A few tests in the Ever2One test suite build their inputs in ways that blur what they are meant to check. The attribute-setter test wraps its target elements in OneNote list elements instead of neutral containers. The payload-injector test builds the media type by appending "/png" to a table value. The cipher test passes "AES" where an unsupported algorithm is meant. Each test should isolate the one behaviour it names.

Three fixtures need a look. In the ElementAttributeSetter test, the page's second entry places the number element inside a `One + "List"` element, and the first entry nests a like element the same way. That probably lets the setter's own handling of list elements affect the result, so the test may not show that the attribute lands on the right target. A plain unqualified "wrapper" element keeps the nesting but carries no meaning for the setter, and the same structure goes in both entries so the "other" entry still acts as a control. In the XmlPayloadInjector test, the en-media "type" attribute is `StringTable.sLAt8aaXx(58360) + "/png"`. The injector should probably get the table value unchanged, so I drop the suffix. I am not reading the table entry. I only stop adding to it.

The CipherKey test is meant to show that Resolve throws ApplicationException before it asks for any hint. Passing "AES" with a 128 key size is likely a supported case, so the throw, if it happens, could come from somewhere else. Using "other" ties the exception to the algorithm being rejected, and the Hints.Clear / Assert.Empty pair still checks that no hint is requested. These are test-only edits, so no production code changes. Each test should still assert the same outcome it did before, now for the reason its name gives.